The public coroutine `CaptureScreen` in `ScreenCapture` takes parameters with cryptic names, `came` and `r`. Anyone calling it or reading its body has to work out that these are the camera to render and the region to capture. The parameters should have clear, descriptive names, and capture behaviour must stay exactly the same.

Today `CaptureScreen` waits for the end of the frame. It builds a RenderTexture sized from `r.width` and `r.height`, points `came.targetTexture` at it and renders. It then reads pixels from `r` into a `Texture2D` and resets `came.targetTexture` and `RenderTexture.active` before destroying the texture. The logic is fine. The problem is only the names: `came` looks like a typo, and `r` says nothing about what the rectangle means. I'll rename them to `camera` and `area` and touch every use in the body. That covers the RenderTexture and Texture2D sizes, the `ReadPixels` source rect, the `Render` call and both camera assignments. Nothing else in the method changes.

Since this class derives from MonoBehaviour, the parameter name `camera` hides the inherited member of the same name inside this method, which is what I want here. Positional callers are unaffected. Any caller that passes named arguments (`came:` or `r:`) would stop compiling, so I still need to search the project for those. No new test is needed beyond confirming the capture output is unchanged.